Once a level's kill target is met, the game keeps launching the level-complete sequence on every frame. The over condition is also checked every frame, so if health or time then runs out, the game-over sequence can fire as well, and also repeatedly. Each level should end exactly once, with a single complete or over outcome.

In the per-frame loop of GameManager, the completion check requires DinoRemained <= 0, healthbar.value > 0 and totalTime != 0. That condition stays true on every frame after the last kill, so StartCoroutine("Complete") runs again and again, along with the per-level branch that follows it. The existing comment says togleAds only limits the interstitial to one, so the coroutine itself repeats. The over check, healthbar.value <= 0 or totalTime <= 0, is just as unguarded. Once the timer hits zero or health drops, Over can start repeatedly, even after Complete has already begun.

I'll add one private bool, levelEnded, that both branches check and set before they start their coroutine. A single shared latch means whichever outcome comes first wins and the other is blocked. That is better than guarding Complete alone, or relying on togleAds, which only covers ads. The flag is an instance field, so it probably starts false on each load. I still need to confirm that levels reload the scene rather than reusing this object. A test should finish a level and check that Complete starts once and Over never starts afterwards.